On the remote-unlock PIN screen, if the user presses Clear to fix a mistyped code, the screen forgets that it was opened for a remote unlock. The corrected code should still be sent as an unlock code, so a typo doesn't derail the unlock.

Right now `EnterPINScreen.Clear` does two jobs. It empties `current.text`, and it also sets `isRemote` back to false. The setup code calls `Clear()` too, so that reset probably made sense once. But Clear is also the button the user taps to fix a typo. So anyone who corrects a PIN mid-entry silently drops the remote flag, and when they tap Done the PIN takes the non-remote path. My plan is to narrow Clear so it only empties the text. The `isRemote = false` reset moves into the setup code, right after it calls `Clear()`. That way the flag still starts at false, but pressing Clear no longer touches it. I should still check whether anything else calls `Clear()` and expects the flag to reset.

The store test already enters digits, taps Clear, then taps 9, and it checks that the display shows 9. I'll extend it: tap Done, wait half a second, and check that the log contains "Is Remote!" and "Request failed: Refused". That shows the corrected code still goes out as a remote unlock request after Clear. Then Cancel should still close the screen.